The game-start and travel tests skip the paths a player actually takes. A slot is started by loading it on the game manager directly, with the loading panel opened by hand, not through the main menu's slot menu. The town-to-dungeon trip is loaded without the loading panel at all. So a break in the menu's fade, panel and load sequence, or a panel that never closes after a dungeon or town load, would go unnoticed. The tests should start slots from the slot menu and travel behind the real loading panel, and check afterwards that the panel, the fade and any inventory are all closed.

Right now BootWithHudAndHero boots the game and wires the HUD, Will's health bar and the dungeon loading panel under the GUI. It then calls GoToDungeonLoadingPanel itself and registers the town-load hooks for the scene managers and Will. The new-game test goes through the StartNewGame helper, and the saved-slot test calls game.LoadSlot and steps 90 frames. The travel test has no HUD or panel. It calls LoadDungeonScene with a third argument of false, which probably means no loading panel. All of this leaves the menu's own start sequence and the panel's close path untested.

I want the start tests to enter through StartGamePanel. StartNewNormalGame is what the normal difficulty's click calls for an empty slot, and StartGame is what a saved slot's click calls. Both are non-public, so I will invoke them by reflection rather than simulate clicks. That keeps the test on the menu's real sequence (the fade, the loading panel, then GameManager.LoadSlot) without having to build the difficulty buttons as well. A small StartFromSlotMenu helper does the call and steps until the town is loaded and no scene is loading, with the same 600 limit as before. The new-game test then reads the slot back from gameSaveData.gameSlots[1]. The saved-slot test steps 120 frames and also asserts that currentInventory is null, since the panel closing should leave no inventory open.

The menu needs its scene pieces. That means an EventSystem, a wired StartGamePanel with a GameSlotGUIData instance, and a Text target for each I2 Localize under it. The options are probably localized on enable and need something to write into. The manual GoToDungeonLoadingPanel call goes away, because the menu now opens the panel. The HUD and panel wiring moves into HudAndLoadingPanel so the travel test can share it. While there, I give the health slider a Handle RectTransform, probably because moving the bar without one fails.

For travel, LoadDungeonScene drops the false argument so the real panel opens, and I assert it is active straight away. The culture's generator prefab is not shipped, so once the dungeon scene is up I build the floor the way DungeonTests does, with Scene.Prefabs and Floor.Start. The floor's end should close the panel. Those two nested classes are private now, so they must become internal. The test also needs a PlaylistManager on the scene managers, Will in place before the loads, and a non-zero minimap room size (32). I expect the floor and panel paths touch both, but that still needs a look while running it.

The wait condition matters. Dungeon loaded or town loaded is not enough on its own. I wait for the panel to be inactive, no current inventory, and the fade disabled, and only then check that no scene is still loading. The return to town gets the same two-stage wait after townLoads reaches 1. The emblem portal's prefab is not shipped either. Before its legs I set the GUI's dungeonLoadingPanel to null so they run as they did before, rather than hanging on a panel nothing will close.

The tests should pin down a few things. The menu path raises OnTownLoadedFromMainMenu exactly once and sets currentGameSlot. A saved slot comes up with its gold and full health shown, the panel closed and no inventory open. Each dungeon and town leg before the emblem portal opens the panel at once and closes it fully by the end, and the existing flag, event and Razer assertions still hold.